Show_TreeData loads its execution, off-budget, department, subject and contract data through getDataSet, but every call still passes an explicit Nothing as a third argument that carries no information. The calls should use the plain two-argument form (sysParams plus SQL) consistently across the class, so the data-access calls read cleanly and stay in step with how getDataSet is meant to be called, with the same data returned.

In this part of Show_TreeData the monthly execution rows come from VBUDGET_EXECUTE (bill_flag not CANCEL or NO, BDE_MONTH>0), and the off-budget lines come from vbill_content_detail for subjects that have a monthly budget row that year. Both are loaded with DBBase.AppDB.getDataSet(sysParams, sql, Nothing). The trailing Nothing passes no parameters or options, so it is noise. It probably also ties these calls to a third parameter or overload of getDataSet that is being dropped or is ambiguous for a literal Nothing. That third parameter still needs a look before I rely on this. I drop the argument rather than build an empty parameter object, because none of these queries uses bound parameters. Every value is concatenated into the SQL string, and that stays as it is.

The same pattern appears in the other partial-class pieces of Show_TreeData. These are the year-level execution and ds1 queries, the Dept and Fee tree loads, tds_Content, and the CBCSB-HZ lookup that goes through AppDB.getDataSet without the DBBase prefix. All of them need the same edit, or the build or overload resolution breaks unevenly. I leave the SQL text, filters and comments untouched. A test should confirm that the two-argument calls compile, and that dsExecute and dsOut return the same rows for a given sYear as before, including an empty result where no budget rows exist.